The grouped DataGridView leaks GDI objects when it paints merged cells. Each paint leaves brushes, a pen and probably a Graphics undisposed, so handle counts grow with scrolling and repainting. The merged-cell drawing should release every drawing object it creates.

The merged-cell painting routine fills the combined rectangle using a SolidBrush that is created inline in the FillRectangle call and never disposed. After that it outlines the rectangle with a pen that stays alive, and when the cell has a value and is not in column 0 it draws the text with a second brush that is also left undisposed. The method also seems to hold its own Graphics object. Each repaint leaks GDI handles, and in a grid that repaints often the process can eventually hit the handle limit.

For the background I will wrap the brush in a using statement. I will dispose the pen right after DrawRectangle, dispose the text brush right after DrawString, and dispose graphics at the end. This keeps the method's current structure and avoids rewriting it into nested usings. Disposing graphics is only correct if this method creates it, for example through CreateGraphics, and not if it comes from paint event args, so I need to check where it comes from. I also need to check for early returns above this point, because those would skip the disposals. A test should repaint the grid many times and confirm that the GDI object count stays flat.